The grinding result form (FormMMSM50D3, "修磨") test never checks the record it saves. It passes null and returns early, on the assumption that the mmsm51_xm record is covered by FormMMSM5023's tests. The saved record should be verified here too, in the mmsm70 table, so that a broken save from this form gets caught.

Today ElectroslagResultTests takes a service name. After pressing save it returns early when that name is null. Otherwise it reads the dataset named by MM_TUXEDO_DATA and takes row 0 of the table matching the service. FormMMSM50D3Tests passes null, so its success message and record go unchecked. Plugging "mmsm70" in as a service name would run, but the parameter really names a data table, so I'm renaming it to table.

Once this form writes to mmsm70, taking Rows[0] is fragile. If that table holds more than one row, for example from other tests or other forms sharing the same data file, the first row may not be ours. So I'll select by mat_no equal to the mat value used in the test. With the null branch gone, every subclass must pass a real table name. The other subclass constructors probably still pass non-null values, but that needs a look. The test should then assert the success message and the mat_no, good_wt, good_len, scrap_num and remark values of the matching row.